The TBJ monthly report code in the payroll module is hard to read and maintain. Several identifiers are misspelled: the simplified-employment and primary-producer/entrepreneur employment-type constants, and the helper that fills the short "relationship from" header. Key locals have meaningless names like temp, izet, ep, szl and eba, so anyone reviewing the benefit and allowance logic has to guess what each holds. The names should be corrected and made descriptive across every report file that uses them. Output must stay exactly the same, because these figures go into official filings.

This file builds the 08 M / 09 rows of the monthly TBJ report. It splits an employee into several rows when the exit date falls after the current period. It also fills the 0901 and 0902 pages with benefit amounts and family-allowance amounts. The logic itself looks right. The trouble is the names. The bool that controls whether a row is the closing one is called temp, and it gets reassigned for the notice-period row. The four benefit sums are named izet, ep, szl and eba, and nothing about those names tells me they filter SZTBEL by the pension-liable flag or by the absence codes "3", "4" and "13". The GYED, GYES and GYET/ápolási díj fields they feed make their meaning clear.

I want to give each name its meaning. temp becomes utolso, because it is passed into the utolso parameter of Lap08M_9UjTbj_Ismetlodo and means "this is the last row". The benefit sums become nyugdijKotelesEllatas, gyedOsszeg, gyesOsszeg and gyetApolasiDijOsszeg, matched to the output fields they populate. osszDatum becomes kilepesigNapok, since it counts calendar days from the start of the period to the exit date. csaladiKedvJogosu is a truncated word, so it becomes csaladiKedvJogosult.

There are also outright typos in shared identifiers: EgyszerusitettFoglalkoztats6, Ostermelo_Vallakozo1 and JogviszonyTolRovidFejelc. These are declared elsewhere, in the Allando constants and in the helper method. Renaming them is not local to this file. The declarations have to change, and so does every caller: the 08 page builder, the 09 page builder, the 04/05 builder, and probably more. I will rely on the compiler to find every reference instead of doing text search. Because these are compile-time names, any place I miss fails to build rather than misbehaving at runtime. That is why a plain rename is acceptable here. I will not add aliases or keep the old names, because that would leave the misspellings around for the next person.

While I am in the sibling files, I will also rename the split-row locals there, such as dts2/dte2 and osszesNapokSzama, to elsoNap/utolsoNap and hatralevoFelmentesiNapok. Those names describe what the values hold. One thing to watch: in the 08 builder both split branches declare elsoNap and utolsoNap. That is fine only because each declaration sits inside its own if block. KILEP16_Anyak4GyermekNEMErvenyesitheto in the 04/05 builder gets a shorter name, but I need to check its remaining uses there.

Semantics must not move. The utolso variable is assigned twice. The first value is Kilepes null or on/before SzamfejtesVeg. The second value, in the notice-period branch, is Kilepes null or in a year no later than the payroll year. I am keeping both assignments and the branch that chooses between arany and arany2 exactly as they are. There is a risk of name collision in Lap08M_9UjTbj_Ismetlodo, which already has a parameter named utolso. But the renamed local lives in the calling method, so the two do not clash. The constants' string values also stay the same. Only the symbol names change, so stored FOGJEL codes still compare equal.

For testing, the best guard is a comparison of generated report output before and after the rename. It should cover several cases: an employee with no exit date, an exit inside the month, an exit later in the same year with notice days remaining, the same but with zero remaining notice days, and an exit in the following year. It should also cover simplified employment and the Társas/vállalkozó combination, plus someone with GYED, GYES and pension-liable benefits. Every row count, ratio and field value should be identical.